The RSA encrypt and decrypt helpers in CSUtility.Crypt create a new RSACryptoServiceProvider on every call and never release it. The provider wraps native key resources that stay held until the garbage collector finalizes the object. In code that encrypts or decrypts often, that lets unmanaged handles pile up. Each call should release its provider as soon as it finishes, on both the success path and the exception path. Return values, the padding, the text encoding and the existing error handling should all stay exactly as they are.

Both helpers follow the same pattern inside a try block. Encrypt_RSA builds an RSACryptoServiceProvider, loads the public key with FromXmlString, turns the string into UTF-16 bytes and returns the result of Encrypt with PKCS#1 v1.5 padding. The decrypt helper loads the private key, calls Decrypt with the same padding flag and reads the bytes back as UTF-16. Neither one disposes the provider. That object implements IDisposable and holds a native CSP key container, so every call leaves cleanup to finalization. If FromXmlString or Encrypt/Decrypt throws and control moves to the catch block, the provider leaks just as it does on success.

The simplest fix is to wrap each provider in a using block inside the existing try. Returning from inside the using still disposes the provider before the value leaves the method, and an exception disposes it before the catch runs. I could have used an explicit finally with a null check, but the using block is shorter and covers the same paths. A single shared provider cached across calls would avoid creating a new one each time, but it would bring thread-safety and key-swapping questions that these stateless helpers don't have today. Leaving the try/catch where it is keeps the current error behaviour the same. The comments about the UTF-16 character limit and the padding choice stay with the code they describe.

No other code needs to change. A test should round-trip a string of up to 58 characters through encrypt and decrypt with a freshly generated 1024-bit key pair. It should also check that a malformed XML key still goes through the existing catch path as before.